The 4×4 block fill in `BlockMixer.FillTableSetOne` produces corrupted output. Within each row, several pixels are written to the wrong column. Some cells of the block are never filled and keep stale data. Others are written twice, so an earlier blend is lost. Some writes land up to eight pixels to the right of the block's start, which is outside the four-pixel-wide block, so they can overwrite neighbouring blocks or run past the end of a row. Each row should fill columns 0 through 3 exactly once, so that scaled images come out clean and stay within their own block.

`FillTableSetOne` writes a 4×4 block into `dest`, starting at `offset` and stepping rows by `stride`. Each of the sixteen assignments blends entries of the nine-entry `src` neighbourhood through `ColorBlender`. The column offsets inside each row are wrong. Row zero writes to columns 0, 0, 0 and 6. Row one writes to 0, 0, 6 and 3. Row two writes to 0, 1, 8 and 0. Row three writes to 0, 1, 4 and 8. So columns 1, 2 and 3 of row zero, columns 1 and 2 of row one, columns 2 and 3 of row two, and columns 2 and 3 of row three are never written. In rows zero, one and two, column 0 is assigned more than once, so only the last blend survives. The writes at 4, 6 and 8 fall outside the block.

The fix is to make every row address columns 0, 1, 2 and 3 in the same order the blends are already listed. Where a row's second or fourth entry already carries 1 or 3, it stays as is. The remaining stray constants become the missing column in sequence. I am keeping the explicit `offset + stride + …` form that the method already uses, rather than rewriting it as a loop or computing row bases. That keeps the change confined to the broken constants and easy to check against the layout. This change only corrects where each blend lands; the blend inputs themselves are a separate question.

The out-of-block writes matter at edges. With `offset + stride * 3 + 8`, a block near the end of `dest` could index past the array and throw. Inside the image, those writes could quietly clobber a neighbouring block, depending on the order blocks are filled. After the fix, the furthest index touched is `offset + 3*stride + 3`, which matches the block's footprint. Sibling fill methods in this class probably follow the same pattern and may carry the same kind of mistake, so they still need a look.

A test should fill `dest` with a sentinel value and use a `stride` larger than 4 so that the row padding is observable. It should then call the method with distinct `src` colours and assert three things. Exactly the sixteen cells `offset + r*stride + c`, for r and c from 0 to 3, are changed. Every other cell still holds the sentinel. Each cell holds the blend listed for its position. A case placing the block at the very end of the buffer confirms there is no out-of-range write.